The dress controller's public surface promises more than it delivers. Several transform properties accept assignments that do nothing, and one quietly overrides how the character root is found. The main-character name constant is exposed even though nothing outside should depend on it. The dress category list also covers more categories than the dress flow should treat as dress categories; it should cover only leotards, shoes and earrings. Assignments that silently do nothing should stop being possible, so mistakes show up at build time and not as odd behaviour in play.

Today `mCharacterTrans` and `mCurCharacterTrans` have empty setters, so any assignment compiles and is thrown away. The getters always come from `mCharacterController` or `mCurCharacterController`. `mCharacterRootTrans` is worse. Its getter returns `Root()`, but its setter writes `mRoot` directly, so a caller can bypass whatever `Root()` does to locate or cache the root. The same pattern of a no-op setter exists on `GameCharacterController.mCharacterTrans`. There, `IsAllClothReady` has a settable backing value, but because items are built at once it is always true. I want these to be get-only so the type system says what is actually true.

I drop the setters outright rather than making them throw or log. A compile error catches every caller, and a runtime check would only catch the paths someone happens to exercise. Making `MainCharacterName` private follows the same idea. Removing setters and narrowing the constant means I have to look at every other file that assigns these properties, sets `IsAllClothReady`, or reads `GamePlayerDressController.MainCharacterName`. I will point those callers at the controller properties or their own copy of the name. For `IsAllClothReady`, the assignment after a wear in `GameCharacterController` goes away. While I am in the makeup controller, I fold the repeated "same target keeps its kit" check into the kit-building helper, so all four setters share one rule.

`DressCategories` shrinks to leotards, shoes and earrings. Hair, tutus, tights, hair decoration and necklace no longer count as dress categories here. I still need to check what iterates this array, probably for clearing or saving worn items, and confirm the dropped categories are handled elsewhere. `BaseParts` still includes a hair, so the hair fallback does not depend on this list. A test should check that only those three categories are treated as dress, and that the project builds with no remaining setter uses.